On Linux, reading back a directory link's target gives the raw path stored in the symlink. When that stored path is relative, callers get a path that resolves against the process's working directory, not against the link's folder. The target should resolve from the folder that holds the link.

Right now the Linux link reader returns `symLinkInfo.ContentsPath` whenever the entry is a `UnixSymbolicLinkInfo`. That is the literal text stored in the link. A link created with a relative target, such as `../Courses/x`, is meaningful only relative to the link's own directory. Anyone who opens or compares the returned string gets the wrong location unless the working directory happens to match. The fix is to combine `Path.GetDirectoryName(link)` with the contents path. `Path.Combine` already returns the second argument unchanged when it is rooted, so absolute targets still come back as stored and need no branch of their own. I'm not normalising with `GetFullPath`. That keeps the "path stored in the link" spirit, and `..` segments stay as written.

One edge case is a bare file name as `link`. `GetDirectoryName` then returns an empty string, and the result is still the relative target, which matches today's behaviour. Non-symlink entries still give null. The header comment should say that relative targets are taken from the link's folder. A test should create a link with a relative target and assert that the returned path points under the link's directory. It should also check that an absolute target comes back unchanged.